The interceptors' parameter helper is named `Getparameters`, with a lowercase "p" that breaks the PascalCase used elsewhere. Its doc summary, "Getparameters the specified invocation", doesn't read as a sentence. Both should be fixed to follow .NET naming conventions and read cleanly.

The interceptor defines a protected helper, `Getparameters(IInvocation)`. It reads `invocation.Method.GetParameters()` and builds a `Hashtable` that goes into the `TraceEntry` along with the duration, serial, return value and web-method flag. The name breaks PascalCase, and it sits right next to the framework's own `GetParameters`, which makes the call sites look inconsistent. The XML summary just repeats the bad name as if it were a verb. I am renaming the method to `GetParameters` and rewriting the summary to say it gets the parameters of the invocation. Behaviour stays exactly the same.

Because the method is protected, subclasses could depend on the old name. Other interceptors in `TraceNet.Interceptors` and `App.PerformanceTrace.Interceptors` carry their own copies with the same misspelling, so they get the same rename. I still need to search the project for any remaining `Getparameters` references, including overrides. No new test is needed beyond confirming the build and that the existing tracing tests still produce the same parameter tables.